When a player enters defence-plan changing mode in the deployment plan UI, the close-change button stays hidden and is not wired up to any handler, so there is no visible way to leave that mode. The button should appear while changing and exit the mode when clicked.

At init, UIBuduiPlan hides m_kCloseChange and registers OnClose on each entry in m_kCloseCollider, but nothing ever registers a click handler on m_kCloseChange. The method that toggles defend-plan changing stores the flag through SYSBuduiSystem.Instance().SetDefendPlanChangingFlag(bFlag) and then walks kDefendList. It never touches m_kCloseChange, so the button stays inactive for the whole session.

I'll subscribe OnCloseChange on the button through UIEventListener.Get in init, right after it is hidden. In the toggle method I'll call m_kCloseChange.SetActive(bFlag), so the button's visibility always follows the mode and showing and hiding come from one place. OnCloseChange probably has to turn the mode off again by passing false to this same toggle method; that still needs a look. Init runs once, so the handler is not registered more than once, though I should check that nothing else adds OnCloseChange. A test should check three things: the button becomes visible when changing starts, a click on it clears the system flag, and the button hides again afterwards.